The jockey and trainer history menu items fail to find their files. They look in a folder named "Den" with the year glued onto it, such as "Den2014", but the per-year data sits in a subfolder under "Den". In the same way, the jockey and trainer exports ask for "kisi.txt" and "chok.txt" in RCOV, while those files are named "Kisi.txt" and "Chok.txt". Both should find the real files so the features work.

In 騎手過去ToolStripMenuItem_Click and 調教師過去ToolStripMenuItem_Click, mDen is built as DenPath & "Den" & NumericUpDown1.Value & "\". For 2014 that gives "Den2014\", not "Den\2014\". The year folders sit under a "Den" directory, so Directory.GetFiles is pointed at a path that does not exist and throws a DirectoryNotFoundException instead of finding the *KS.txt or *CH.txt files. The fix is to add the missing separator after "Den" so the year becomes a subfolder. I am not adding Path.Combine here. The rest of the handler builds paths by joining strings with explicit backslashes, and a single added "\" keeps it the same as the schedule branch, which builds "YS" & year & ".txt" the same way.

In the ListBox1 Select Case, the 騎手 and 調教師 branches pass "RCOV\kisi.txt" and "RCOV\chok.txt". I am changing these to "Kisi.txt" and "Chok.txt" so the case matches the names on disk. Windows paths are usually case-insensitive, so this probably matters only for consistency, or where some later step compares names exactly. Other places that build these same paths still need a look so they match. A test should use a temporary DenPath that has Den\<year>\ holding a *KS.txt and a *CH.txt, and check that both handlers find them. It should also check that a missing year folder is handled rather than throwing from Directory.GetFiles.